The database test class has grown a round-trip test for controller backup logs and alarm events. It saves a backup with XML general settings plus two alarm events, reads them back, and checks the alarm-view filter on level and category. This is being trimmed along with similar extra checks in the log, demo device and home-panel tests. We want this class to cover only its core paging and filtering behaviour, without the alarm/backup scenario. It should also carry no leftover imports, so the suite stays lean and its intent is clear.

Today the class holds the paging assertions on the service, such as GetPageCount with a Filter prefix, followed by AlarmEventsAndBackupsAreSavedAndRead. That test opens a session and saves a ControllerBackupLog whose GeneralSettings is an XmlDocument, along with a critical and a warning AlarmEventEntity. It then opens a second session and asserts the XML round-trips by OuterXml and that ProductSettings is null. Last, it runs a QueryOver with IsIn restrictions on AlarmLevel and AlarmCategory, expecting the critical alarm back and the warning one excluded. It is the only user of System.Xml in this file, so that using goes with it.

The same pruning happens in sibling tests. The log test loses its message/category filter check, the demo test drops its DeviceType and TestConnection assertions, and the home tests drop the histogram-statistics tick test with its WpfUserControls imports. I am removing the whole test method rather than cutting it down to, say, only the backup half. Both halves exercise mappings outside what this class is meant to pin, and a partial version would still need the XML setup. Whether backup XML persistence and the enum-as-name alarm filter are covered anywhere else still needs a look. If they are not, that coverage is simply being dropped on purpose, not moved.

Beyond deleting the method and the System.Xml import, I need to leave the closing brace of the preceding paging test intact and keep the private Tables() helper untouched. The remaining usings, System.Linq, the Core entities and Sql namespaces and Xunit, are probably still used by the other tests, but I will confirm the file compiles cleanly without warnings about unused imports. No new test is needed. What remains should still pin the page counts for the matching and non-matching filters.